Removing or renaming a schema extension on a feature source changes the schema, but the workspace raises no event for it. The GWS event log never shows "ExtensionRemoved" or "ExtensionRenamed", so anyone watching workspace changes misses these edits. Both operations should report themselves.

Right now the remove path finds the extension element, calls element.Remove() and then SchemaModified(featureSource) on the current map. The rename path checks that newName is free, sets the Name value, and calls the same SchemaModified. Neither tells the workspace's listeners. The listener's "Workspace" group already lists ExtensionRemoved and ExtensionRenamed, so those entries sit empty. I'll raise a GwsEventArgs through GetGws().RaiseChanged in each path, after the mutation succeeds and before SchemaModified. For removal the args carry the source, the element's FeatureClass value and the extension name. For rename they carry the source, oldName and newName.

Failed calls must not raise anything. That covers a missing element, and on rename a name collision. Keeping the raise after the early returns handles this. One catch: I read FeatureClass from the element after it is detached. That still works on a detached XElement. Tests should check that each successful operation logs exactly one event of the right name, and a rejected rename logs none.